The `Prepare` method that builds the grouped grid data is hard to follow. The array returned by `sourceTable.Select(...)` is called `table`, even though it is an array of rows. It sits next to several real `DataTable` objects (`newTable`, `sourceTable`, `this.gridTable`), so readers mistake which is which while tracing the paging and split-group logic. The repeated DBNull checks also carry casts that add noise without meaning. I want the method to read clearly, as part of a wider naming cleanup in the grid data-binding code. Its behaviour must stay exactly the same.

`Prepare` gets the filtered, sorted rows from `sourceTable.Select(filterExpression, sortExpression)` and stores them in a local `DataRow[]` named `table`. From there it works out `firstItem` and `lastItem`. When not paged these are 0 and the array length minus one. If `firstItem` is past the end, the method returns early. Otherwise it walks backwards from before the page to count earlier members of the first group. It then walks through the page, and finally continues past the page to finish the last group, recording counts on a `GridSplitGroup` kept in the new row's "SplitGroup" column. Every index into that array and every bound check reads `table[...]` or `table.Length`. In the same method, `newTable`, `sourceTable` and `this.gridTable` really are `DataTable`s, and `this.gridTable.ImportRow` takes one of those array elements. The name `table` therefore actively misleads.

The fix is a plain rename of that local to `rows`. I prefer it to something longer such as `sortedFilteredRows` because the local has one job and is used in many places, especially the bound checks. `i == rows.Length - 1` and `while(i < rows.Length && isPaged)` stay short and read naturally. Before renaming, I need to confirm that no other local, parameter or field in scope is already called `rows`. The locals declared at the top and the parameters don't include one, but I'll check the lines in the method between them to be sure.

The second bit of noise is `splitGroupValue != (object)System.DBNull.Value` and its `==` forms, which appear several times. `splitGroupValue` is probably declared as `object`, since it takes the result of the `newRow["SplitGroup"]` indexer. I'll confirm that at its declaration. `DBNull` has no overloaded equality operator, so comparing it against an `object` is already a reference comparison. The cast changes nothing except how the line reads, so I'll drop it. I could instead switch to `Convert.IsDBNull` or an `is DBNull` test. Those mean the same for a singleton, but they change the shape of each condition more than a cleanup warrants. Dropping the cast keeps the checks recognisably the same and keeps the edit trivially reviewable.

Edge cases are about keeping every reference consistent, not about new logic. The early return when `firstItem > rows.Length - 1` has to stay exactly as written. So do the `firstItem == lastItem` branch and the places where `refSourceDataRow` is set from `rows[firstItem]` twice. If any `table` reference were missed it would fail to compile rather than change behaviour quietly, which is reassuring. I still want every occurrence renamed, including both loops that run only when `isPaged` is true.

This belongs with the other small clarity edits going in alongside it. Those are the `enumerable` to `dataItem` rename in the enumerable-to-table loop and the stray whitespace before a semicolon. They also include the typed `foreach` over `_fields` in `CloneMergedDataTableStructure`, and the renames of `_set_DataType` to `DataTypeSet` and `AllParsedFieldsAreNewColumns` to `IsConfiguredViaColumns`. Those property renames touch every caller, so the project has to build cleanly. Nothing in this method depends on them, though.

A test should pin down that the output is unchanged. In unpaged mode every selected row should appear, grouped. In paged mode, a page whose first row is past the end should yield nothing. A page that starts or ends partway through a group should give a "SplitGroup" entry whose `GroupItemsCount` and `ActualItemCount` match the full group size and the visible part respectively. A single-item page (`firstItem == lastItem`) should also be covered, since it has its own branch.